Two ModelManager operations throw NotImplementedException. The first is building a reinforced beam or pylon from its dimensions and rebar settings. The second is tidying the generator's output folder. Because of this, nothing can place such an element in the scene, and the folder keeps the saves of generator passes whose analysis produced no number. The loaders then read those saves as if they were results. I want the element created as one visible, clickable object that carries its parameters in the same record format the existing readers expect. I want the folder left holding only passes with a real result.

Today both CreateBeamWithRebar and PruneDatedArchives throw NotImplementedException. The comments and callers already describe what they should do. PylonBuilder.BuildPylon lays out a pylon's parts about the pylon point. PylonController.Generator saves each pass under a name made of the total deflection followed by a fixed separator and the file name. Several readers parse a record child's name and divide its fields by 1000: FemNetController, PylonBuilder.RenameAndRefreshElements and CityBuilder's loader. So the shapes of the output are already set, and only the bodies are missing.

For the element, I build the geometry about the origin from built-in primitives. The concrete block is a cube of length by height by thickness, raised by half the height. The vertical bars are cylinders placed inside the cover. Half of barCount goes on each long face, corners included, and I clamp that to at least two per face so the spacing 2·bx·i/(perFace−1) never divides by zero. The built-in cylinder is two units tall, so a y-scale of height/2 gives full-height bars. The ties come as rings of four cylinders, rotated flat, just outside the bars. They sit every tieStep starting at tieStep and stay strictly below the height. A tieStep of zero or less gives no ties at all rather than an endless loop.

One object per part would flood the scene. Instead I combine every part into a single mesh with CombineMat and destroy the primitives with DestroyImmediate as I go. Many bars and ties can exceed the 16-bit vertex limit, so the mesh uses a 32-bit index format. The merged child's name comes from BarKeys.StringTable.eis(); that string's meaning is unclear to me, and I use it as the other code does. I hang the merged mesh under a root named after the element and give the root a BoxCollider matching the block, so the element stays clickable. Only then do I move and rotate the root to x, y, z and the yaw. Parenting first keeps the mesh's origin-relative layout intact.

The record is an empty child. Its name is the element name followed by the fields, joined with the separator from BarKeys.StringTable.qr(). The readers divide lengths by 1000, so I write position, dimensions, cover, bar and tie diameters and tie step in rounded millimetres. Rotation, bar count and force pass through unscaled. The field order has to match the readers, and I still need to check that against each of them.

For pruning, the tail is the separator from BarKeys.StringTable.dyv() followed by the file name. I walk the folder and skip files that don't end with that tail. For the rest, I parse the prefix as a float and delete the file when parsing fails or the value is NaN or infinite. I delete on a failed parse too, since a prefix that doesn't parse is not a usable result. The parse probably depends on the current culture, so I should check which one the generator writes numbers in.

Tests should pin down several things. The element should end up with one merged mesh child plus a record child, with the collider centred at half the height and sized to the block. The record fields should be in millimetres where expected, and a zero tieStep should not hang. For the folder, a NaN-prefixed save should be removed, a numeric one kept, and a file without the tail left untouched.